Several small pieces of the game have no tests: the link button that opens a web address, the helper that finds objects in the active scene, the component that applies a stored speed setting to an entity, and the serialized dictionary used by castle building data. Picking rewards from a chest on the world map is also untested. That flow covers the point limit, deselecting, the warning when nothing is chosen, and receiving the reward. I want tests that pin down how each of these behaves today, so a later refactor cannot quietly change it.

The test file already covers battle-side behaviour, such as taunt popouts disappearing after a number of frames. Nothing exercises the utility components or the reward chest. Those pieces are easy to break without noticing. The finder relies on scene membership and active state. The speed hook relies on event names matching. The serialized dictionary has to survive Unity's copy. The reward view keeps selection bookkeeping against a points budget. So I want to add focused cases next to the existing ones, plus a separate class built on WorldMapSetup for the chest.

For the link button, the cleanest check is that calling Open on an OpenUrl with its Url set leaves that address as the one the application opened. This probably depends on the test engine recording the last opened URL through something like Application.openedUrl. I still need to check that the stub exposes it, and add it if it doesn't.

For the finder, the edge cases are the point of the test. An inactive child inside a scene root must still be found. An object moved with DontDestroyOnLoad must not be found, either by type or by name. The position overload must filter by distance: near sits at (1,1,0) and far at (9,0,0), so a radius of 2 around the origin returns only near. The interface lookup should also find an inactive SelectRewardMsgView as an IBaseView.

For EntitySpeed, I set worldSpeed in the settings to 3 before the object wakes. The hook should push that stored value on activation. A change to battleSpeed must be ignored, and a change to worldSpeed must be forwarded, so the listener sees exactly 3 then 4. For the castle building dictionary, a holder component with the dictionary as a field gets instantiated. The copy must map TownHall to the same CastleBuildingData instance. The container itself must be a separate object, which shows that serialization round-trips the pairs rather than sharing the reference.

The reward test is the largest. I build a RewardsContainer with one experience reward of 30 and one gold reward of 40.6. Each category allows taking one, and I place a RewardBuilding with selectionPoints of 1. Clicking the human hero onto the chest should open the rewards view with two tiles reading "30" and "41", so the resource text rounds, and none of them selected. With one point, selecting the second tile drops the first, and selecting it again unselects it and frees the point. Taking with nothing chosen must keep the view open and show the message view with the count text "1". After picking the gold tile and taking, the view closes and the player's gold rises by 40.6 within three decimals. Experience stays at 0 and the chest reports isEmpty.

This leans on helpers like Fill, Place, Click, GoldOf and TestWorld.Get/Set. The view's prefab fields (rewardViewPrefab, rewardsContainer, countText) have to be populated for an inactive-created message view to work. Those helpers and field names probably exist already, but I need to confirm they reach private serialized fields and that Fill wires the child prefab. The new usings for castle buildings, reward buildings, resources, rewards and the reward building views come with these tests.